The UI test module keeps every test inside one long routine as an inline lambda passed to Test. The indentation runs very deep, each test has no name of its own in the code, and the order of the run is buried in that block. The recording test also deletes each frame right after checking it, so nothing is left to look at when a frame check fails. I want each test to be a readable routine, the run order visible where the run starts, the recorded frames kept, and the update test's reliance on its config noted.

Today the Tick handler on the start timer stops the timer, calls RunAll, then closes every open form. RunAll calls Test eight times, and each call passes its whole body as a multi-line Sub lambda. The results work, but the lambdas sit many columns to the right, and the enregistreur and maj bodies nest another lambda inside that. Reading, editing or commenting out a single test means working through that wall of indentation. You cannot see the sequence of tests at a glance either.

I plan to turn each lambda body into its own parameterless Sub in the module: Started, Capturer, Exporter, Ouvrir, CleDeLicense, ModeProBox, Enregistreur and Maj. I will drop RunAll and put the eight Test calls straight into the Tick handler, using AddressOf. Test takes an Action, and a parameterless Sub converts to one, so Test itself does not change. I am choosing this over keeping RunAll with named subs because then the run list sits next to the timer that starts it and the form cleanup that ends it. The display names passed to Test ("start", "clé de license", and the rest) stay exactly as they are, so the reported output does not change. The Sub names use plain identifiers, and the accented label stays only in the string.

Order matters. Started assigns the module-level window that later tests use. Capturer leaves Picture.Image holding a screen capture, and Exporter checks the saved file against that image. Ouvrir, CleDeLicense and ModeProBox follow, then the recorder and update tests. I keep the calls in the same sequence as before so these hidden dependencies still hold. Each body moves over with the same statements and the same Check messages, apart from one deliberate change in the recorder test.

In Enregistreur, the loop over frames currently opens each numbered png, checks its size against the primary screen, closes it, and then deletes the file. I will remove the delete. If a size check fails, the frames stay in the temp folder and can be inspected. The later "cancel writes nothing" check does not depend on the delete. It counts every png under temp, recursively, before and after the cancelled recording and compares the two counts. With the frames kept, both counts include them, so the comparison still detects any new file. The earlier "none after" check runs before the loop, so it is unaffected too. The one cost is that the frames folder keeps its files until whatever cleans temp runs. Whether temp is cleaned between runs still needs a look; if it is not, a second run could find old frames and the count in the frames folder would be off.

Maj gets a short comment noting that the test's App.config points urlmaj at the local listener. Nothing in the routine itself shows why an HttpListener on that port is what the menu item reaches. The comment keeps someone from changing the port in one place but not the other. I should confirm that the config entry really matches that prefix.

What the run should confirm is that all eight names still report in the same order, with the same pass and fail behaviour as before. The recorder test should still see at least two frames while recording and no new ones after stopping or after a cancelled choice. After the run, the frame files should still be in the frames folder.